The scripted climber in the play-test base class misjudges its timing. It checks whether its colour's segment will stay in place for a fixed 0.4 s, however far the ball still has to travel, so from far below it taps too early or too late and hits the wrong colour. It may also commit to a ring it cannot reach yet. After the requested rings it can only wait below the next ring, so tests cannot hold the ball inside a ring. When a climb fails there is no way to see why. I want climbs that pass through rings reliably, can rest inside the next ring, and can print a per-frame trace on request.

Today `Climb` finds the nearest ring above the ball and counts rings as it passes them. It taps when `Free` says the ball's colour is at 270° (below) or 90° (inside), with a margin of `0.4f * speed + 10` degrees. That margin assumes the crossing always takes about 0.4 s. From the wait point near `r - 6` the ball has farther to go than from just under the ring, so the margin is wrong at one end or the other. Also, `open` is only true while `rings >= 0`, and after the last ring the loop breaks as soon as `rest` runs out, so the ball only idles below the next ring.

I'll make the margin depend on distance. `Free` will take the angle the ring turns rather than a speed: `rotSpeed` times the sum of the distance to the target point (`r - 3` below, `r + 3` inside) divided by 8, and 0.2. Below a ring, `open` will only be considered once the ball is above `r - 6.5`, so it doesn't tap from too far away. That rule applies even after the count is used up, which lets the ball enter the next ring. Inside, `open` still needs `rings >= 0`. For stopping: with no rest it breaks as soon as the rings are done. With a rest, the countdown only runs once the ball is no longer below, so the time is spent inside the next ring. The `y < r - 6` and `r - 0.8f` fallback heights for keeping the ball aloft stay as they are.

I'll add a static switch that prints time, height, velocity, colour, shield state, ring height, `open` and the remaining count each frame. It's off by default, so tests stay quiet. The doc comment needs to say the ball now enters the next ring. Tests that depend on where the ball ends up will shift. The falling-ball test after `Climb(1)` probably needs a longer wait, around 1.6 s, before it checks that the ball has dropped more than 3 units. Other tests that call `Climb` with a rest still need a look.